The SQLite setup for the AAM database never creates the tables for SuperMaps (VALNEVO_AAM_MAP) or for the alert, email, service and SMS macros. On a fresh database those definitions therefore have nowhere to be stored. Database preparation should create them along with the other AAM tables.

Today the AAM preparation method builds a list of PrepareSqlTables objects, ending with the escalation environment, user and alert tables, and then loops over the list to prepare each one. Nothing in that list covers VALNEVO_AAM_MAP, VALNEVO_AAM_MACRO_ALERT, VALNEVO_AAM_MACRO_EMAIL, VALNEVO_AAM_MACRO_SERVICE or VALNEVO_AAM_MACRO_SMS, so on SQLite those tables are never created. All five have the same columns as VALNEVO_AAM_MACRO_USER, and each has a unique NAME.

I could write five near-identical preparer classes, but one class that takes the table name as a parameter is enough. It checks its schema against MacroUserTable, the same pattern the Omega rule tables use. Each instance builds its own unique index on NAME from FullSqlTable, so the index names do not collide. I still need to confirm that the base class accepts a null second argument, and that no other preparer already creates these tables. A test should prepare a blank database and check that all five tables exist with a unique NAME index.